Extending a long stay by a night currently fails: recreating the master folio's room charges after the stay's nights change throws a "not implemented" error, so the extension cannot complete. The folio needs its room charges rebuilt for the new dates: the stay priced again and its charges generated again, while charges that are already audited, on a statement or commissioned stay untouched. If no rate can be found, the existing charges should stay as they are and the reservation should report why, not crash. This matters because front-desk staff routinely extend long stays.

Today ChangeORRecreateFolioItems only throws NotImplementedException, so every caller that extends a stay and needs the room charges rebuilt fails. The extension code already reprices with RateEngine and builds room assignments for the new night, but nothing replaces the master folio's existing room charges with ones that match the new length. A longer stay can change the nightly price of every night, not just the added one, so changing only the new night's charge is not enough.

I will reprice the whole stay through setRateDetails with the reservation's SourceID, !IsRoomsSplit and DEFAULTIDZERO. If it returns an exception message, I put it in ErrorMsg and return before touching any folio item, so a failed lookup leaves the charges intact. Next I find the property's "Room Charge" ledger account through TaxCalculation.getLedgerAccountByProperty. I walk ResMasterFolio.FolioItems and act only on items of that ledger account that are not already deleted, whose dateEffective is on or after startDate and before endDate (the departure night is exclusive), and whose dateAudited, dateStatement and dateCommission are null. A matching item that was never stored, with transactionID equal to DefaultIDMinusOne, is dropped from the list. A stored one is marked with the Delete status and DIRTY_FLAG_UPDATE, and so are its subTransactions, so the change is saved and the history stays. Then CreateAutoGenerationItems regenerates the charges from RoomsAssignmentList, with tax applied when isTaxExempt is false, and the folio is set OPEN. I hand innUserContainer to the folio before generating. roomID stays unused on purpose: the whole stay is recreated, which the summary must say plainly.

This relies on every room assignment carrying the new departure. The early-return manual-override path in the extension code does not do that today, so it has to set DepartDate on each stay night. FolioItem.Clone also needs to copy its sub-transactions and give the copy its own summary, so a cloned night can change without altering the original. RateEngine should receive innUserContainer, and the no-rate branch should build its own FolioQueries on ConnBraviRel. The audited check compares against null; whether stored items ever carry an empty string there still needs a look.

Tests should show that an extended stay gets charges for the added night and repriced earlier nights; that audited, stated or commissioned charges and charges outside the date range survive; that unsaved room charges disappear while stored ones and their sub-transactions become deleted; that the departure date itself is not touched; and that a rate failure sets ErrorMsg and leaves the folio unchanged.